Many event handlers in the main form are named after controls or events they have nothing to do with. The "Start" toolbar button runs FormWebLeadExtactor_Shown, "Open temp folder" runs btnAdd_Click, and the "Allow unsafe header parsing" item runs proxyToolStripMenuItem_Click. The connector box, prefix box, depth combo, results grid, browser and toggle button all have similarly mismatched handlers. Because of this, it is hard to find the code behind a control, and it is easy to edit the wrong one. Each handler should be named after the control and event it serves, with no change in behaviour.

The form builds its controls and wires their events in code, and the handler names look like leftovers from other controls. tsStartCrawling is built with FormWebLeadExtactor_Shown as its click handler, even though that method is the whole start-crawling routine and has nothing to do with the form being shown. The "Open temp folder" menu entry calls btnAdd_Click. unsafeHeaderParsingMenuItem calls proxyToolStripMenuItem_Click, which actually reads unsafeHeaderParsingMenuItem.CheckState. comboDepth calls CbThreadLevelSelectedIndexChanged, which checks comboDepth. The grid and browser still use dataGridView1_* and webBrowser1_* names. cbconLink and txtSearchTerm are wired to cmbSeparate_* and txtSeparate_* handlers, and pToggle to btnVisitClick. None of this is a runtime fault, but every name points a reader somewhere wrong.

I want each handler named after its control and event, in the usual controlName_EventName form: tsStartCrawling_Click, unsafeHeaderParsingMenuItem_Click, comboDepth_SelectedIndexChanged, dgvLeads_CellDoubleClick, wbResult_DocumentCompleted, pToggle_Click, and so on. The menu item built with an inline Add call has no field name, so its handler becomes OpenTempFolder_Click, following the same pattern as ViewLog_Click and Exit_Click next to it. Another option is to leave the old methods in place and add correctly named handlers that only forward to them. I'd rather not, because that keeps the misleading names around and doubles the number of entry points. A plain rename is cheaper and leaves nothing stale behind.

Each rename has two sides. The wiring in this file is one. The method definitions, which live in the form's other partial files, are the other. Every definition has to be renamed in step with its wiring, or the build breaks. That is actually helpful: a missed side shows up as a compile error, not a silent mismatch. I still need to search for other places that call these methods directly. In particular, something may invoke the start routine or the browser handlers outside event wiring. Those calls must be updated too.

Doc comments and inline comments mention these names as well. The DocumentCompleted comment says the captcha flag lets webBrowser1_Navigated resume the crawl, and the file header and another summary refer to WebBrowser1Navigate. WebBrowser1Navigate is not an event handler, but it has the same misleading name, so I'll rename it to NavigateBrowser and fix its callers and every comment that mentions it. Otherwise the documentation points at methods that no longer exist. I won't change any method bodies, parameters or signatures. Handlers stay with the same (object, EventArgs) or event-specific argument types, so the delegate conversions in the wiring still work.

The edge cases are mostly about missing a reference. If a handler is reached by name through reflection or a string somewhere, the compiler won't catch it, so I need a text search for each old name across the project. dgvLeads_CellContentClick has an empty body. It keeps that body, and I don't need to decide here whether it should do anything. Behaviour must be exactly what it was before, including quirks such as the temp-folder handler quietly doing nothing when the name it parses has no dot.

For testing, the main check is a clean build, then a search confirming none of the old names remain. After that, each control should be exercised once to confirm it is still wired to the same logic. Start begins a crawl. Open temp folder opens the folder. The unsafe-header item toggles its check state. Changing the connector or prefix updates the query preview. Changing depth past the row threshold still shows the warning. The toggle button still swaps the browser and grid. Double-clicking a grid row and loading a page in the browser should behave as before, including captcha handling resuming once Navigated fires.